In UserTapPing.SetParticleTint, the local array is called ParticleRenderers, but it holds ParticleSystem components, not renderers. The misleading name makes the tinting loop harder to read. The name should say what the array actually holds. Behaviour must not change.

SetParticleTint collects every ParticleSystem under the given GameObject using GetComponentsInChildren. For each one, it sets _TintColor on the material of the attached renderer. The array is named ParticleRenderers, so the call .renderer reads like a renderer's renderer, which confuses anyone following the tinting path. I am renaming the array to ParticleSystems, which matches its element type. I am keeping the explicit .renderer.material access rather than changing the lookup, because that access is the intended tint path. The comment already explains that only _TintColor shaders respond and that .material tints this instance's own material.

This is a pure rename. The loop bounds, the property name and the colour assignment all stay the same, so there are no new edge cases. A GameObject with no particle children still gives an empty loop. Similar naming cleanups are happening in other scripts alongside this one. No test needs to change beyond confirming the code still compiles and the tint is still applied.